The router's integration tests only check running SmartInspectRouter under mono-service. Nothing checks that running the executable with /install or /uninstall, the way a user sets up the service, actually registers or removes it. Nothing checks that failures are reported either: installing a service that already exists, or uninstalling one that is missing. Tests are wanted that cover both the happy path and these error cases. The tests must run without touching the real machine's service registry.

Right now the test fixture builds a ProcessStartInfo for mono-service inline. It disables shell execute and points XDG_CONFIG_HOME into the temporary directory m_Dir, so the router's config stays isolated. To run the router with /install and /uninstall I need the same isolated environment for a plain mono invocation. So I'm pulling the process launch into a shared Start(program, arguments) helper that both paths use. The existing mono-service launch just calls it with its current arguments.

For isolation I set SCM_DATABASE to a services.txt file under m_Dir and expose it as ServiceDatabase. The service-control layer probably reads this variable and keeps tab-separated service entries there instead of going to a real service manager. That still needs a check. The alternative, a real service database on the test machine, would need privileges and would leak state between runs. RunRouter launches mono on Application.Path with a single argument and asserts it exits within 20000 ms, so a hang fails the test instead of blocking it.

The first test installs and expects exactly one line: name, display name "SmartInspect Router", the executable path, and LocalSystem, all tab-separated. Then it uninstalls and expects the file to be empty. The second test covers the error edges. It uninstalls when nothing exists, then installs twice. It expects two lines in SmartInspectRouter.txt under AppData, ending with "Win32Exception: Service does not exist" and "Win32Exception: Service exists". The database should still hold a single entry, so the duplicate install must not write a second one.